The report's drag-over, drag-drop, new-member-range and new-range notifications are raised through event members whose names are unclear strings that say nothing about what they mean. Code that wants to highlight drop targets or react to newly laid-out cells cannot tell which event to subscribe to without tracing the raising code. I want these four events exposed under readable names: ReportDragOver, ReportDragDrop, ReportNewMemberRange and ReportNewRange. Existing behaviour, including when each fires, its sender and its arguments, must not change. This matters because UI code has to subscribe to them by name.

Today the drag and layout notifications in this part of Report go through four members with unclear names: atTdJoyri for drag-over, TOWxSt3QF for drag-drop, jQFcUZmLm for a new member range, and Hv2QHZNkO for a new range and its undo path. Every raise site uses the same pattern: check the member against null, then invoke it. Reading a handler like InitiateDragOver, I can only work out that atTdJoyri is the drag-over event from the surrounding logic, and a subscriber in another file has the same problem in reverse.

The fix is a rename. The declarations should use the delegate types the partial Report class declares: ReportDragOverEventHandler, ReportDragDropEventHandler, ReportNewMemberRangeEventHandler and ReportNewRangeEventHandler. The members themselves become ReportDragOver, ReportDragDrop, ReportNewMemberRange and ReportNewRange. I considered adding new, well-named events and forwarding to the old ones. That would leave two names for each notification and split subscribers between them, so a straight rename is cleaner. Subscribers elsewhere in the project probably still use the old names, and each of them needs a look and an update in the same change, or the build breaks.

Behaviour must stay exactly as it is. The refused-drop paths raise drag-over with a null sender and the sentinel arguments: position -1, -1, zero size, SlicerInsertMode.None, vertical direction and false. That happens both in the refusal method and when IsDropAllowed fails inside InitiateDragOver. InitiateDragOver then looks up the range with FindRangeFromPosition(point.Y, point.X) and raises with that range as sender, but only when GetDragArgs returns non-null. The drop path likewise raises ReportDragDrop only for non-null args. OnNewMemberRange passes this as the sender.

One subtlety in OnNewRange and FireUnNewRange is that the MaxRange clearing for PanelRange headers sits inside the subscriber null check. The side effect therefore only happens when someone listens. I am keeping that structure intact rather than reshaping it during a rename, because moving it would change layout state for callers with no subscribers. OnNewRange still picks between the field-carrying ReportNewRangeEventArgs constructor and the two-argument one based on whether field is null. FireUnNewRange still always uses the two-argument form. The comment noting that FireUnNewRange assumes both headers exist at xy still holds, since nothing in that method changes.

I also keep the check-then-invoke pattern rather than switching to a captured local or the null-conditional operator. Changing the invocation style is a separate decision from naming, and keeping the code otherwise identical keeps the change easy to review.

A test should subscribe to each renamed event and pin down three things. For drag-over, a refused drop yields a null sender with the -1/-1/None arguments, and an allowed drop yields the range at the point with the computed args. For drag-drop, the event fires only when GetDragArgs returns something. For OnNewMemberRange and OnNewRange, the sender is the report and the args carry the given range, field and position, with Field null in the two-argument case. A further test should confirm that the header MaxRange is cleared for a PanelRange only when a ReportNewRange handler is attached.